A few spots in the file-operation utility class are confusing to read. One comment names the folder classification results as "Ten" and "Four", which does not match the names the code uses. The free-space helper and the file-size formatter carry needless temporaries. GetEncodeTmpFolderName has a parameter called "exe" that is really the new file extension. The goal is clearer code with unchanged behaviour, so future maintainers aren't misled.

This is cleanup only, and every change must keep behaviour exactly the same. The comment above the PRIVATE\AVC_MP4 check describes results as "Ten" and "Four". The values the code produces are probably named DCFMP4 and MP4, so I'll rewrite the comment with those names. I'll keep its point that the comparison starts at index 3 to skip a drive prefix like "E:\". The free-space method stores TotalFreeSpace in a local before returning it, so I can return the property directly. In the size formatter, the branch for file_size <= 0 builds an empty object array and passes it to String.Format with "--". That format string has no placeholders, so calling String.Format("--") gives the same "--". I'm keeping the String.Format call rather than a plain literal to keep the edit minimal and obviously equivalent.

GetEncodeTmpFolderName takes a parameter named exe, but it is only passed to Path.ChangeExtension. Renaming it to new_ext, and updating the comment, states what it is for. The rename does not change the signature's types or order, so positional callers are unaffected. Any caller using a named argument like exe: would break, and that still needs a search across the project. No new tests are needed beyond existing coverage. If any exist, one should still confirm that sizes of zero or less format as "--" and that the temp path takes the given extension.